A login reply that parses but carries no session, such as one with only an error, is still treated as a successful login. Also, when a contact search returns nothing, the reported error can come from the wrong service for some country codes. Both should report correctly.

After `SessionInfoData.Deserialize` returns, the login code only checks whether `SessionInfo` and `SessionId` are present, and then sets `bResult` to true. It is already true at that point, so the check does nothing. Any well-formed `SessionInfoData` reply counts as success, including an ErrorInfo-only reply with no session. I am inverting the test so that a parsed reply without `SessionInfo` or without `SessionId` sets `bResult` to false. A reply that fails to parse already yields false. Tests should cover three replies: one with a SessionId, one with only ErrorInfo, and one with a SessionInfo element that has no SessionId.

In the search path, a null `contacts` always takes its error from `_WsSearchAddress`. When `findOptions.CountryCode` is neither 0 nor 41, the search probably goes through `_WsSearchPlus`, so the error should come from there. I am mirroring that condition at the error site rather than restructuring the search. I still need to check that the dispatch condition actually matches this one.